The OAuth methods on the cloud upload providers have misleading parameter names. The base contract documents an API key and secret, but callers actually pass the sign-in state and the redirect URI, and each provider names these differently ("code", "hashFragment", "codeOrToken"). In the Google Drive provider this makes the sign-in code hard to follow. The names should say what is really passed. Behaviour should not change.

In the Google Drive provider, RequestAccessToken takes its first argument as "code" and the returned URI as "hashFragment". It then strips the redirectUrl prefix from that URI, parses the rest as a query string, and requires a "code" key. After the token request it parses the JSON reply into a variable named "o" and reads "refresh_token" from it. The names are wrong: the first argument is the random state the sign-in window sent, and the URI is the full redirect URL, not a fragment. I'm renaming them to match the base CloudUploadProvider, which now documents state, redirectUri and url, and the Dropbox provider, which uses the same order. I'm also renaming "o" to resultJson. The logic stays exactly as it is.

Overrides in C# may use different parameter names from the base, so this compiles either way. Callers that use named arguments are probably bound to the base names, though, and I should check for any. I'm keeping redirectUrl as the Google name because it is already used that way in the method body. Since this is only renaming, the existing tests should pass unchanged. They should still cover two cases: a redirect URL with no "code" key throws, and a reply without "refresh_token" throws with the Google Drive message.